Selecting a dressup element whose item is missing from the user's data throws a null reference while the dressup camera is being positioned. Separately, a failure in a later dressup step is silently swallowed, so problems there leave no trace. Both should behave predictably and be diagnosable.

In the element-selection handler, the final branch of the camera logic (not hair, not expression) calls UserDataService.GetItem with the element's item id and reads CategoryId directly from the result. When the user has no such item, GetItem probably returns null, and the dereference throws. There also seems to be an `item` variable in scope that already holds this lookup, so the repeated call is redundant. I will reuse `item` and only update the camera when it is non-null, leaving the camera unchanged otherwise. I prefer this to a fallback category, because I have no meaningful category to pick. The hair and expression branches stay as they are.

Further down, a try block ends in an empty `catch (Exception)` right before SaveDressup and _hideUnlockWithGemsButton. I will keep catching, so that saving and hiding the button still run, but I will log the exception with Debug.LogError so failures stop being invisible. A test should select an element with no matching user item and check that nothing throws and the camera is not moved.